The Fishing Village end-game unlock is wired wrong. When it fires, players get the unrelated "A Feast For Peasants" achievement instead of the Fishing Village one. Its water requirement also counts coast patches in a civilization's Reach rather than ocean patches, which probably does not match what the unlock is meant to reward. It should grant its own achievement and count ocean patches.

Right now the condition passes when any civilization has at least 200 prosperity and four or more patches of PatchType.Coast in its Reach. The unlock then gives plain, Great and Superior Phosphorus and sets Achievement to A_Feast_For_Peasants. That looks like a copy-paste slip, and the same kind of mismatch runs through the other end-game unlocks: Harbor Town points at Historic_Places_I and also counts Coast. I'm fixing them together so each unlock credits its own achievement; here that is Fishing_Village. I'm also switching the patch check to PatchType.Ocean. I could count coast and ocean together, but the Harbor Town condition is written as twice Fishing Village's four, so both need to test the same patch type. Ocean alone keeps them consistent. The thresholds and rewards stay as they are. The using directives for Utility, CheatCommands, PlanetEffects and the QuaviBex graphics/effects namespaces look unused, so I'll drop them and let the build confirm.

A test should pin the boundaries. A civilization with exactly 200 prosperity and four ocean patches passes. Three ocean patches fail, as three coast patches do in the comment. Just under 200 prosperity fails. Coast patches alone must no longer satisfy the condition. The granted achievement should be Fishing_Village.